The Android web view renderer crashes whenever a page's source is not a URL, for example HTML content or no source at all. Cookie syncing assumes every source has a URL. Such pages should load without crashing, and URL pages should still get the user's cookies.

In the element-changed handler, the renderer takes e.NewElement. It turns cookie acceptance on, clears every existing cookie, and then builds a Uri from (nativeWebView1.Source as UrlWebViewSource).Url to pull matching cookies out of UserInfo.CookieContainer. If the source is an HtmlWebViewSource, the cast gives null. If the element is being torn down, NewElement is null. In either case a null dereference throws a NullReferenceException, and the app crashes.

I'll do the cast once with null propagation, nativeWebView1?.Source as UrlWebViewSource, and return early when it is null. The cookie loop then reuses that variable. This covers a null element, a null Source and a non-URL source in one check.

The early return also skips the CookieManager setup, including RemoveAllCookie. Non-URL pages therefore leave the existing cookie state alone, which seems reasonable. The TitleWebViewClient setup happens earlier in the handler, so it is not affected. A test should render an HTML source without crashing and confirm that URL sources still receive cookies.